When a project query is applied again to the same P&ID rows, the link matches from an earlier run stay attached to those rows. They remain if a row finds no match this time, and also when the run stops early, for example because there are no linked classes. The stale match then shows up as if it still held. Each run should reflect only what it matched itself.

Right now `Apply` writes into the static `Matches` ConditionalWeakTable only when `matcher.FindFirstMatch` returns a row. For that row it calls `Matches.Remove(pidRow)` before `Matches.Add`, because Add throws on a duplicate key. A row that no longer matches, or a run that returns null before reaching the loop (no linked classes, no P&ID rows), never touches the table. The old `MatchedLinkRow` survives until the row is collected, and the existing comment even says the entry lives across runs.

The fix is to clear the entries for every row in `pidSource` at the very start of `Apply`. Doing it only in the no-match branch would still miss the early returns, and I need to guard against `pidSource` being null. The per-row Remove before Add stays, since a row can be matched more than once within a single run, and its comment should describe that instead. I probably should also check what reads `Matches` so I know what it expects. A test should apply once so a row matches, then reapply with nothing matching and with no linked classes, and check that the row has no entry either way.